Prices and other Currency fields come back from the SQLite-backed database as plain Doubles. Query outputs such as GetLDX, GetXMLData and GetIDX therefore round them: a 10.5 price shows as "11" instead of "10.50", and field-type codes report Price1 with the wrong type. Currency columns should behave as Currency, keeping their cents and showing two decimals where the services format them. The record-edit tests need to expect how those columns are now stored after UpdateUID, UpdateVELVATIXData and UpdateDS.

The Currency columns, such as Product.Price1, are probably declared as floating-point in the SQLite schema. That would explain both symptoms. The services read them as Doubles, so the "whole numbers" formatting rounds 10.5 to 11. Raw sqlite output also prints every stored whole price with a trailing ".0". I plan to declare Currency columns so that they read back as Currency. That is better than patching the rounding in each formatter, because the query outputs, the type codes and the XML service all follow from the column type. Columns that really are Doubles, such as SuppOrdQty, keep their ".0".

The record-edit tests read prices back through the Products helper as raw stored text. Under the new declaration, whole prices are probably stored as integers, so 10.0, 0.0, 5.0 and 20.0 read back as 10, 0, 5 and 20. The fractional value still reads 12.5. The other fields in these expectations should be unaffected: part codes, descriptions, locations and the -1/0 flag. In the UpdateUID test, "12.5x" still gives Success and the stored 12.5, and the Location update for UID 9 and the unknown field "Nope" behave as before. Only the price text changes.

The tests must keep pinning the behaviour they already check. One is truncation of the long location to ten characters. Another is insertion of the new row with its price. A third is that a failing batch undoes the earlier rows and leaves both the price of 10 and the price of 20 intact. The fourth is that the following update still commits. Other suites that read Currency columns directly also need matching updates, including posting totals, GST, customer sales values and supplier order values. Query tests should assert the two-decimal Currency output and the corrected type code for Price1.